The binding helper class in SELBERO.BaseUI.Classes still has many single-statement `if`, `else` and `foreach` bodies written without braces. Some are compressed lambdas that put a condition and a call on one line. This breaks the team's style rule that every control-flow body is braced. It also makes the code harder to read and easy to break when someone later adds a second statement under a condition. Please bring this file in line with the braces convention without changing any behaviour, so the code reviews cleanly and stays consistent with the rest of the codebase.

The class wires controls to data items. One method builds a `send` delegate that loops over `attributes` and invokes `callback` when `all` is true or the attribute matches `kind`. Another builds an `update` delegate that returns when the control is disposed, uses `BeginInvoke` when `InvokeRequired`, and otherwise calls `refresh(item)`. Both then `Hook` the item with inline lambdas of the form `{ if (d == ds) send(...); }`. Smaller helpers follow the same pattern. `Detach` runs the detach actions and disposes `m_ToolTip`. `ConnectAll` chooses between `IBoundControl.Connect` and recursion. `ShowLabel` chooses between setting `Text` and a tooltip. `GetChoices` and the choice-text lookup loop over `Bo.GetLangChoices`. The write helper calls `Bo.WriteGUIValue` only when the item exists. None of these bodies are braced.

Nothing is functionally broken. The need is consistency and safety: an unbraced body invites the classic error where a second line looks guarded but is not. The nested `foreach`/`if` combinations are where that risk is highest, as in `send` and the choice-text lookup that returns early.

I could rewrite some of these more tersely, for example with ternaries in `ShowLabel` or LINQ in `GetChoices`. That would change structure and go beyond the stated aim. So I only add braces and expand the one-line hook lambdas onto multiple lines, leaving every expression, comparison and call untouched. The `d == ds` and `d == (DATASET)dataset` checks keep their exact form. The `m_ToolTip ?? new ToolTip()` lazy creation stays as one expression. The early `return choice.Text` inside the loop stays where it is.

The main edge case is nesting. In `send` and in the choice-text lookup, the braces must enclose the inner `if` inside the loop body exactly as before, so the loop still visits every attribute or choice and stops only at the return. For the expanded `Hook` calls, the second argument, `i => send(enumVarAttribute.StatusVisibilty, false)` or `i => update()`, must stay a separate argument after the closing brace of the first lambda. It must not end up inside that lambda. Other files are being brought to the same convention separately and probably need the same care.

Since behaviour must not change, existing tests of binding and refresh should pass unmodified. If coverage is thin, a useful check is that a value change on the bound dataset triggers exactly one `send`/`update`, while a change on another dataset triggers none. A visibility change should still route to `StatusVisibilty`. The choice-text lookup should still return the first matching choice text and otherwise fall back to `FormatValue`.